The pivot chart window does not pivot the host's data the way a chart description lays it out. Fields placed in the column area are not spread into columns with grand totals. Computed fields are worked out per source row when they should use the rows that fall into each cell. The chart does not take a series per column value with a point per row value. Closing the window also does not save its settings. Opening a saved description should produce the grid and chart its author designed, and closing it should quietly persist the window's settings.

Today the window opens from a description and, as far as the existing test shows, it restores field areas (FieldsOf on the row and data areas), the chart's view type and its legend. The old expectations, though, were built on the RegionRevenue sample, which uses only a row field and a data field. In the margin test, the expected values came out one per source row (25, 20, −10 read down column 0). So the data is probably not grouped by the layout's row and column fields. The unbound expression is probably evaluated per record rather than over aggregates. That is wrong for a pivot: Zysk / Przychód * 100 for a cell has to be the sum of Zysk over the sum of Przychód for the rows in that cell. For Północ overall that is 70/300*100, not an average or a sum of row ratios.

I want the layout to drive the pivot fully. Region goes in the row area, Produkt in the column area and Przychód in the data area. That should give a 3×3 grid read by GetCellInfo(x, y), with x the column and y the row. Północ should read 100, 200 and 300. Zachód should read nothing for Sok, then 300 and 300. The grand total row should read 100, 500 and 600. The empty cell has to stay null rather than become zero, because that is how a pivot tells "no rows" apart from "sums to zero". Every field must still come back as eldelorPivotGridField, so whatever builds the fields from the serialized layout keeps producing that type.

The chart should be bound to the pivot itself instead of being filled separately. Then series come from column values and points from row values: Sok with Północ 100, and Woda with Północ 200 and Zachód 300. I prefer this over computing series by hand from the raw rows. The old code was probably close to that, and it is what let the range field earlier show up as series names built straight from the data. Driving the chart from the grid keeps the two views consistent. In the margin case, with the ranges in the column area, the series become "Do 0", "Od 0 do 40", "Od 40" and also "Suma końcowa", in that order rather than sorted. The total is there because no range is selected. I still need to check why the product test gets no total series. Probably it depends on the chart's own settings in the description versus the selection-driven default, and I must make sure both expectations hold.

For the ranges, the order has to be the order the ranges are defined in, not alphabetical. Grouping must place −30/300 under "Do 0" for Zachód, 20/100 under "Od 0 do 40" and 50/200 under "Od 40". The computed field then has to divide sums inside each of those groups.

Closing is the other gap. When the form closes, the window's settings should be written to UIConf.xml under DataFolder's PrilaDex\UIConfig folder. The folder may not exist yet, so it has to be created. Closing must not raise any message box either, and the test checks that by answering dialogs during Form.Close and expecting none. I need to look at how ChartsListWindow already writes settings, so this window uses the same location and format.

The tests should pin several things. They should check all nine cell values, including the null, in row and column order. They should check each chart series and point as "series: argument value". They should check the ordered series names including the grand total. They should check the computed margin per cell and for the cell's total. And they should check that the settings file exists after dispose, having deleted it before opening so the assertion is meaningful.